The FoDORDAVIOInstructionTrn table in DsProGenFo publishes four typed row events: Changing, Changed, Deleting and Deleted. Nothing appears to subscribe to them. Several other tables in the project carry the same unused events. I want these unused events gone, so each table shows only what callers actually use and there is less for readers to maintain or misread.

Right now the FoDORDAVIOInstructionTrn table class declares FoDORDAVIOInstructionTrnRowChanging, RowChanged, RowDeleting and RowDeleted, all typed with FoDORDAVIOInstructionTrnRowChangeEventHandler. As far as I can tell, no code attaches a handler to any of them. They only add public surface next to members that are really used, such as AddFoDORDAVIOInstructionTrnRow. The same applies to the matching events on the other tables I'm trimming. On a few of those tables only some of the events are dead, so I keep the live ones, for example the Changed event on the UTF holding table.

Removing the declarations is only safe if nothing refers to them. First, the table's own OnRowChanging and OnRowDeleted style overrides probably RaiseEvent these names, so those calls have to go too or the build fails. The delegate type may then have no users left; I still need to check that before deciding whether to drop it. Second, any AddHandler, WithEvents or Handles use elsewhere in the solution would break, so I need a project-wide search. Callers that still want notifications can use the base DataTable RowChanged and RowDeleted events, which stay available. A test should confirm the solution builds and that adding and deleting rows through AddFoDORDAVIOInstructionTrnRow behaves exactly as before.